The segmentation editor's main code file does not build against this editor. It refers to controls and data the editor does not have: ribbon Save, Save As, Export, Run, Preview and OK buttons, name and type text boxes, a repository data source and a report source. It also carries a repository-backed segmentation control with department and product perspectives and node-size toggles. This code needs to use the editor's own menu items, OK button, status bar and selection lists, so that it compiles and keeps its behaviour: Execute and OK are enabled only when at least one row and one measure are chosen.

Right now the constructor reads `mvarCaller.PowerRepository.DataSource` into `RepositoryDataSource`. It then disables `rbnSave`, `rbnSaveAs` and `rbnExport`. The lazy `RowData`, `MeasureData` and `FilterData` properties assign `Me.QPRSource` to each new `DataRankAnalysis`. The `SegmentationControl` property builds a repository-backed control, puts it in `pnlSegmentation` and syncs three node-size toggle buttons. The routine that rebuilds the analysis data clears `MemberData`, `Measures` and `Filters` on `mvarSAData`. It then checks `Selections.Count` on the row and measure analyses and drives `rbnRun`, `rbnPreview` and `rbnOk`. It pushes the selections through `AddRows`, `AddMeasures` and `AddFilters`, and stores trimmed text from `txtName` and `txtType`.

Almost none of those names belong to this editor. Its surface is `MenuSave`, `MenuExecute`, `ButtonOK`, and the `SBPanel*` status bar panels the status code is being renamed to use. Its analysis data exposes `MemberData`, `MeasureData` and `FilterData` lists. The rank analyses expose `ParserObjects`. So the cause is code written for a different editor's layout. The fix is to point each reference at what this editor really has, not to add stub controls that would never be shown.

The segmentation control property needs the most thought. I could rewrite it in place, but its whole body depends on the repository, the perspectives, `pnlSegmentation` and the toggles. I would rather move it out word for word, with a note on why it is set aside. The editor's own version, built from `mvarDataSource` and `SAData` and docked into `SPTable`, goes with the other gap-filling members. That keeps a single implementation of `ISegmentationControlEvents.SegmentationControl`. The `ResetLanguage` routine in the same situation, which uses text tables and node-size menus this editor lacks, is handled the same way. Since the control no longer comes from the repository, the constructor no longer needs `RepositoryDataSource`. That removes the ordering comment tied to `mvarCaller`. `mvarCaller` itself is still assigned.

Several edge cases apply. The enabling rule stays the same: rows AND measures, with filters optional, so an empty filter list never disables anything. The three lists are still cleared before being refilled, so repeated calls rebuild them instead of appending; `AddRange` on the plain lists replaces the `Add*` helpers. Preview drops out because the editor has no preview command. Save As and Export have nothing to disable, so the constructor only disables `MenuSave`. Name and type storage goes away with the text boxes. I still need to check whether anything later reads a name or type from `SAData` and expects a value there.

Dropping the `OlapReport` assignments means each `DataRankAnalysis` is built only from `Me` and its enum. I still need to look at whether the class gets its report or cube another way, probably through the owner passed in. Otherwise `UpdateSelections` and `ParserObjects` may come back empty. The status bar code in another file is being renamed to the `SBPanel*` and `SBProgressBar` controls at the same time. `SetStatusBarMenus`, called from the constructor, has to agree with those names.

A test should build the editor and check that `MenuSave` is disabled after construction. It should check that `MenuExecute` and `ButtonOK` are disabled with no row or no measure, and enabled once both have at least one parser object, whatever the filter selection. It should also call the rebuild routine twice and confirm that `MemberData`, `MeasureData` and `FilterData` hold exactly the current selections without duplicates. A last check is that reading `SegmentationControl` twice returns the same instance.